The grip type enumeration covers container layout grips but has no values for the graphics editor's grips. These are the corner and side-centre size grips, the anchor grips beyond the sides, and its point and selection grips. The editor needs to identify and render those grips through the shared grip system.

The enum in ElleRen.Core.DiagramRendering.Grips ends with the container layout entries: ContainerLayout2, ContainerLayoutVerticalLine and ContainerLayoutHorizontalLine. It has nothing that can name a grip belonging to the graphics editor. I could reuse existing values, or keep a separate enum inside the editor. But the grip rendering and hit-testing code probably switches on this one type, so a parallel enum would mean duplicate dispatch. I'll append dedicated members with a short comment instead: eight size grips (TopLeft through BottomRight), four anchor grips (MiddleTop, MiddleLeft, MiddleRight, MiddleBottom), DirectionPoint, TopRightBorder, BottomLeftBorder and Selection.

Adding them at the end keeps the numeric values of the existing members unchanged, which matters if those values are persisted or compared anywhere. That still needs a check. Any exhaustive switch over the enum probably needs new cases or a sensible default, and cursor and shape lookups per grip type likely need entries. The editor code that creates grips has to use these values. A test should confirm that existing member values are unchanged and that each new grip type renders and hit-tests without falling into an unhandled branch.